In the field mappers of the FENBELIX 3.3 connector, record variables are still called `dokument` ("document"), even when they hold an article (ASO) or an employee (PRA) record. This misleads anyone reading the mappers. The names should match the record type each one holds, and a fallback converter written as a string that gets parsed should become a plain value. Output must stay exactly the same.

The ASO mapper loops over a SqlDataReader. For each row it builds a FileStruct.ASO in a variable named `dokument` and adds it to exportedDataTable. The PRA mapper does the same with a FileStruct.PRA. The name probably came from copying a document mapper, and it now hides what each loop produces. I'm renaming each variable after its struct, `aso` and `pra`. The object initializers and the Add calls stay as they are. In the converter helper, the catch block sets PrzelicznikJM with decimal.Parse("1"). I'm replacing that with the literal 1. The result is the same value without a pointless runtime parse.

I'm leaving the inline PRZELICZNIK expression alone, even though it also parses a "1" string when the column is empty. Changing it would mean restructuring the expression, and this pass is only a cleanup. The rest of the project still needs a check for other mappers that reuse `dokument` for non-document records. Behaviour should not change. A test should pin that the exported ASO and PRA rows are identical for the same reader data, and that the helper still returns 1 when parsing fails.